Production supplies are being assigned to the wrong sales orders. A supply whose special number contains a longer code such as "SO1234" also matches a demand for sale code "SO123". Matching should only succeed when one of the comma- or semicolon-separated codes in the special number is exactly the demand's sale code. This keeps supplies from leaking into unrelated orders.

Today the helper splits `saleNo1` on ',' and ';' and returns true as soon as any segment `Contains(saleNo2)`. That makes it a substring test. A demand for "SO123" therefore claims production supply tagged "SO1234", or any other code that has it as a prefix or infix. The comment above the `availableSupplyInfoList` filter describes it the same loose way, saying the special number "contains" the sale code. The stock and in-transit branch already uses strict equality against the order code, so production matching is the odd one out.

I am changing the per-segment check to `string.Equals(nos[i].Trim(), saleNo2)`, keeping the same separators. Trim is needed because special numbers are probably written like "SO1, SO2", and without it the second segment would never match. Comparison stays case-sensitive and ordinal, as before. I only trim the segment, not `saleNo2`, so it is worth checking whether demand codes can carry stray whitespace. Tests should cover these cases: "SO1234" must not match "SO123", "SO1; SO123" must match, a single exact code must match, and an empty segment from a trailing separator must not match. I will update both comments to describe exact segment matching.